Closing all extra invoices in the sales screen simply drops them. Cards reserved by those invoices stay reserved, and invoices holding an unsaved electronic payment are lost. Closing them should behave like deleting each one normally. Separately, switching to another invoice caps the discount using the outgoing invoice's value instead of the incoming invoice's own discount.

CloseAllExtraInvoices currently loops while Invoices.Count is greater than 1 and removes the last entry directly from the collection. That skips the normal delete path, so DeleteInvoiceCoreAsync never releases reserved cards or keeps an invoice that carries an unsaved electronic payment. I'll route each extra invoice through DeleteInvoiceCoreAsync instead. I'll iterate over a snapshot of Invoices.Skip(1), reversed, because the core delete mutates the collection and may legitimately leave some invoices in place, so a while-count loop could spin forever. The method becomes async void to await each call. Afterwards SwitchInvoice runs only when exactly one invoice remains. Tests should check that card reservations are freed and that an invoice with a pending electronic payment survives.

In SwitchInvoice, setting SelectedInvoice triggers a recalculation that caps the discount. It still reads the stale _discountAmount from the previous invoice. Loading invoice.DiscountAmount into _discountAmount before the assignment makes the cap apply to the incoming invoice's own discount. A test should switch between invoices with different discounts and confirm each one keeps its own.